In the hangar scene, popups and UI notifications do not work because the host never sets up the controllers they need there. The hangar should get the same notification and popup handling as other screens, so hangar popups and notices appear instead of failing silently.

The host builds each scene from a table that maps a scene name to object specs, written as "Name: Component, Component". For "hangar", the HangarUiController object now carries only HangarUiController and HangarController, so nothing there provides UINotificationController or PopUpController. Hangar code that raises a notice or opens a popup probably finds no controller. I'll put both components on that object ahead of HangarUiController and HangarController, instead of creating separate objects, so they sit beside the hangar UI and are probably ready when it starts.

Order in this list probably matters, because objects and components look like they are made in sequence. So I'll also move "hangarProtectionButtons" before "HangarView2" and move the HangarUiController object after HangarView2, since the controller likely looks those up when it starts. I still need to check how the host reads the list to confirm this. The new building click path, BaseClient.BuildingClicked and then BuildingPopup.Show, also relies on popup handling, and it is worth checking whether any of it reaches the hangar. A test should confirm that loading "hangar" creates that object with all four components in this order, and that a popup can open in the hangar.